The generated SAP table definition classes, such as the DPI1 row class, no longer build against the current Table and Column attribute constructors. Their attribute calls still use argument names that the constructors no longer declare. The same classes also pull in the QUALARO.Persistence namespace. Their GetColumnValues overrides use tuple element names that differ from the base method. These definition files need to be brought in line with the current attribute and base-class signatures so the project compiles again. Each table and column must keep exactly the metadata values it has today.

Today the DPI1Row class carries a Table attribute that uses the argument names allowFind, deleteForRecoveryID, changeLog and allowUserFields. Its Column attributes use primaryKey, isMandatory, dbType, isUpdatable, title, formula, orderNum and reportOutput. Those names belong to an older shape of the attribute constructors. The other SAP definitions are in the same state: DLN1, CUFD, and ACRD, which uses a further set of old names. The file also imports QUALARO.Persistence. I expect that import either supplied the old attribute types or now makes Table and Column ambiguous. I still need to confirm which before I drop it, but the definitions should resolve through QUALARO.Globals.Utility alone.

The real constraint is how C# binds these calls. The Table attribute mixes named arguments with trailing positional ones. In the Table attribute, a bare true and Table.ModificationPermission.ColumnsOnly follow the named arguments. That only compiles if every named argument sits in its own declared position. So the names have to match the constructor exactly, in order: canInsert, canSelect, canUpdate, canDelete for Table, and isPrimary, canBeNull, type, size, readOnly, defaultValue, description, b1MetaData, weight, unique for Column. I am relabelling the arguments, not reordering them.

I keep every value exactly where it is. allowFind: false becomes canInsert: false, deleteForRecoveryID: true becomes canSelect: true, and so on. For columns, isMandatory carries its value into canBeNull, isUpdatable into readOnly, formula into b1MetaData, orderNum into weight, and reportOutput into unique. That keeps the argument at each position identical, so the compiled metadata is unchanged. The alternative would be to reinterpret each flag under its new name, for example flipping readOnly because it sounds like the opposite of isUpdatable. That would turn a mechanical migration into a wide behaviour change across every definition file. If a value looks semantically off under its new name, that belongs in a separate review with the attribute's consumers, not folded into this rename.

The GetColumnValues override returns Dictionary<String, (Column Column, Object Value)>. C# requires tuple element names in an override to match the base declaration, so the current capitalised names are probably what the compiler rejects. I switch them to column and value. The body builds a Dictionary<String, (Column, Object)> with unnamed elements, which still converts, so nothing inside the method needs to change.

Some edge cases need care. The QUALARO_HasBasePrice column keeps its [YesNo] attribute, its default of "N" and its "0;0;1" metadata string. The user-defined columns keep their "4;80;16" and "4;81;16" strings and their weights of 275, 289 and 276. DocEntry and LineNum stay primary with weights 0 and 1. The same mechanical mapping has to be applied to every other generated definition in the SAP folder, including ones I am not editing by hand. ACRD mixes positional arguments with appID, writeable and hidden, so it ends with only unique, using whatever value appID had. It also swaps its old Annotations and Collections imports for QUALARO.Globals.Utility. Any generator template that emits these files probably needs the same update, or the next regeneration will reintroduce the old names; that still needs a look.

For verification, the build itself is the first check. Beyond that, I want a reflection-based test. It should read the Table and Column attributes off DPI1Row and a few sibling row classes and assert the per-position values: primary flags, sizes, weights, default values, metadata strings and the unique flag. Those values must equal what the definitions declare now. That pins down the intent that only names moved. A small test calling GetColumnValues and checking that the DocEntry and LineNum entries come back would confirm the override still binds to the base method.